The settings window's code has become hard to read and no longer matches what it means. The checkbox bound to `MatchAlphabeticallyAsFallback` is named as if it sorted alphabetically, which misleads anyone wiring up or reading the option. The code also has leftover noise: casts that add nothing, comparers that are built and never used, and two-step process termination. The XML comment on the data source panel is also longer than it needs to be. I want this cleaned up so the names say what the controls do. Nothing visible to users should change.

The settings window loads plugins and looks for already-constructed instances by type. For data sources it uses `DataSourceManager.DataSources.FirstOrDefault` with a `TypeComparer`, and for taggers it uses `MasterTagger.Taggers.FirstOrDefault`. Each result is then cast back to `IDataSource` or `ITagger`. If those collections already hold the interface types, which is probably the case, the casts do nothing. I will drop them. Before that I need to check the element types, because the anonymous objects' `DataSource` and `Tagger` properties take the type of whatever `FirstOrDefault` returns. The code that reads those properties further down must still compile and behave the same. The casts on `p.ConstructedPlugin` are different: that value is a generic plugin object, so those casts stay.

Both catch blocks in the plugin-loading path show a message box and then put the current process in a local variable only to call `Kill` on it. I will inline that to `Process.GetCurrentProcess().Kill()`. The order stays the same: the message box comes first, then the kill. The comment above these blocks depends on that order, because it says the dialog never opens with partial plugin lists.

The main point of the work is the name `SortAlphabeticallyCheckBox`. The configuration value it loads and saves is `MatchAlphabeticallyAsFallback`, so "sort" describes the wrong thing. I will rename it to `MatchAlphabeticallyCheckBox` in both places: where it is filled from `Configuration.Instance` and where its value is written back. The element's name in the window's markup has to change too. If it does not, the code-behind will not compile. I also need to check whether any style, binding or other file refers to the old name.

`ConstructDataSourceNodes` and `ConstructTaggerNodes` each build a `TypeComparer` that nothing inside them uses. Both methods only loop over the constructed instances, so I will delete the comparers.

In `ConstructDataSourcePanel` the value lookup casts `ConfigurationPropertyValues` to `IDictionary<string, object>` before indexing it. I will index it directly. This needs care. If the property is declared as something that already has a string indexer, such as a dictionary type, the direct call behaves the same and still throws `KeyNotFoundException` for a missing key. If it were declared as `dynamic` or as an expando-like object, the cast would be doing real work. In that case removing it would change how a failed lookup behaves, so I must confirm the declared type first. The XML comment currently says the values are "viewed as a dictionary". I will shorten it to match the direct lookup and keep the part about keys being lowercased and trimmed, with "Region " becoming "region".

Other files in the WPF project get the same kind of cleanup: clearer names for locals such as the progress callback, the comparer, the context-menu item and the single-file flag, and the same inlined process kill. A test for this file should pin down three things. The alphabetical-fallback setting loads into the renamed checkbox and saves back to `MatchAlphabeticallyAsFallback` unchanged. Data source property panels still get their values from the lowercased, trimmed key, and a missing key still fails as before. Plugin detection still finds already-constructed data sources and taggers by type. A build of the window with its markup confirms the rename is wired through.